A time such as 32.1 seconds can come out as "32.099" rather than "32.100", both in the stored record text and in the digit textures on screen. Records should show the value the player earned, and turning record text into a time and back should give the same text.

RecordGoesToTextAndBack checks two things. Data.RecordFloatToStr must give the expected text. Data.RecordStrToFloat must give back the float, compared only to 3 decimal places. TimeTexturesShowEveryDigit checks the digit textures for a time. The cases today are 42.195, 5.03, 7.004 and 0.5 (0.05 for the textures), and none of them catches the problem. 32.1f cannot be held exactly as a float and probably sits just below 32.1. If the formatting cuts at the thousandths instead of rounding, it shows 099. The 3-place tolerance on the parse would not hide this, because 32.099 and 32.1 differ at the third place.

So I add 32.1f as a case to both theories. I also assert that parsing the text and formatting it again returns the same string, since checking closeness alone never looks at the text formatted again. The digit-texture path probably shares the formatting, or does the same kind of cut, and still needs a look so it shows 3,2,dot,1,0,0.